Building gauge images leaks GDI+ resources. Each time a user image is cropped, a background is composed, a gauge face is drawn, or a packaged image is loaded, intermediate bitmaps, graphics objects and streams stay alive until the garbage collector runs. Over repeated redraws this can exhaust GDI handles or hold files open. All temporaries should be released once the final bitmap exists, with no change to the images returned.

In the user-image branch, IBg is loaded and then replaced by a cropped copy, either Clone alone or Clone wrapped in a resized Bitmap. The reference to the original is lost without being disposed. The same happens with bg, which gets copied into a new Bitmap and then dropped. In the drawing routine, gr is never disposed, neither on the normal return of all nor in the catch that returns null. The image loader wraps Image.FromStream in a new Bitmap and leaves both the stream and the decoded image open. A Bitmap made from a stream needs that stream to stay open, which is why the code copies it in the first place. Once the copy exists, both can be closed.

I keep a local reference to the original IBg before it is reassigned and dispose it after the crop. Because Clone makes an independent copy, the result stays valid. I dispose bg after new Bitmap(bg), which also copies. I null-check gr on both exit paths rather than restructure the method around a using block. In the loader I put using on x and on the image, then return the copy. The resized case still leaks the intermediate Clone result, and that probably needs a look. A test should load, crop and compose repeatedly and check that the returned bitmaps stay usable after their sources are disposed.